The tab group treats tab indices inconsistently. Enabling a tab checks and looks up by array position, while selecting (and apparently disabling) goes by each button's own index value. When those differ, enabling or disabling a tab can hit the wrong button or be wrongly refused. Enabling and disabling should address tabs by the button's index, as selecting does.

Right now `EnableTab` bounds-checks against `tabButtons.Length` and then indexes `tabButtons[index]` directly. `DisableTab` probably guards by the buttons' index fields, as the `GetTab` comment says, but still calls `tabButtons[index].Enable(false)` by position. `DisableAllTabs` passes the loop position `i` into `DisableTab`. So when a button's `index` field differs from its slot in the array, the guard and the action disagree. A tab can be rejected, or the wrong button can change state. I'll make `EnableTab` use `TabExists` for its guard. Both methods will then find their target with `Array.Find` on `btn.index == index`, and `DisableAllTabs` will pass `tabButtons[i].index`. This matches how `SelectTab` works, instead of forcing everything to array positions.

`Array.Find` returns null when nothing matches. The `TabExists` guard has to make sure a match exists before `.Enable` is called, and I should confirm `DisableTab`'s guard does the same. `GetTab` stays positional, so I'm only updating its comment to list `EnableTab`. A test should build buttons whose `index` fields differ from their array positions. It should then check that enabling and disabling by index affect the right button, and that `DisableAllTabs` disables every button.